The BLL manager files carry a lot of using directives for namespaces they no longer touch, or that may not exist in the current DAL. These include TypedLists, CollectionClasses, the Utils.ErrorProcess and Message namespaces, and HeThong. The clutter can keep the project from building and hides what each class really depends on. Trim each file's imports to what it actually uses.

This manager class imports a long list of namespaces: PRIRAVIA.DAL.TypedLists, PRIRAVIA.DAL.CollectionClasses, several PRIRAVIA.Utils.ErrorProcess sub-namespaces, two PRIRAVIA.Utils.Message namespaces, and PRIRAVIA.HeThong. The DAL appears to be used through the adapter style, with DataAccessAdapterFactory and RelationPredicateBucket, so the self-servicing CollectionClasses and TypedLists namespaces are probably stale. A using that points at a namespace no longer in any referenced assembly stops compilation. That makes dropping the unused directives a build issue, not only tidiness. I keep the core ones: System.Data, System.Data.Common, the LLBLGen support classes, the DAL HelperClasses, FactoryClasses, RelationClasses and EntityClasses, and PRIRAVIA.Utils.

The risk is a type that only resolved through one of the dropped namespaces, such as an error or message helper. I still need to check the class body for those before I delete anything. The other BLL files need the same cleanup. Some also need field-index renames, such as bStatus or Status to TrangThai. The test is that the BLL project builds cleanly, and that a filtered fetch run before and after returns the same rows.